Frontend tests that need a custom server configuration each repeat the same boilerplate: a temp file, XML written into it, and a registered config. The helper that queries the running frontend can also hang forever if no reply arrives. Tests should share one setup path and fail instead of blocking.

Today each test that needs a server configuration builds it inline. UnconfiguredServiceIsNotLaunched and UnconfiguredServerOnlySaysSo each call Path.GetTempFileName, write XML into the file, fill a ConfigFiles with it and pass that to ServerConf.SetConfigFiles. That is five lines copied per test, and more tests of this kind are probably coming. I'll put this into a static helper on the shared test class, TestFrontend, that takes only the XML content. I'll add a using for Codice.CM.ConfigureHelper so ConfigFiles resolves there. The two existing tests then become one-liners.

Separately, Ask opens a TcpClient, waits until it connects and reads the reply. No receive timeout is set, so a frontend that never answers blocks the test run indefinitely. I'll set ReceiveTimeout to 30000 ms so a read fails with an exception instead.

The helper doesn't delete its temp file, same as the inline code it replaces. The existing tests exercise the helper directly.